The tooth record class still uses its long descriptive names (SimpleTooth, Machining, FirstFlank, SecondFlank, FirstReference, SecondReference, Geometry, Positioning, SubOrder, Order) and the long type names Machining, IGeometryString and TransformationMatrix. The rest of the code now refers to the record as PCD, with properties RT, KT, CT, FT, XT, AT, IT, PT and NT, and to the types UNM, GSM and KGE. Until the class matches those names, the worm geometry generator, which builds and fills these records, cannot compile. Its behaviour and the "Simple Tooth" description shown to users must stay as they are.

The class is a plain data holder. It has a private field and a get/set property for the machining, the two flanks, the two references, the tooth geometry, the positioning matrix, a sub-order and an order. It has an empty constructor and carries the description "Simple Tooth". The worm geometry generator already expects PCD and sets IT, AT, RT, KT, CT, PT and NT, along with the reference properties, on each tooth. So this class has to follow those names exactly. I rename the class, its constructor, the nine properties and the declared types of the fields and properties to UNM, GSM and KGE.

I keep the private field names (machining, firstFlank, and so on) because nothing outside the class sees them. Keeping them also leaves the getter and setter bodies untouched, which keeps the rename purely at the surface. I also keep the Description attribute text "Simple Tooth", so anything that shows that label reads the same as before. The one comment that names a member, the sort-key note on order, must mention PT instead of SubOrder, or it points at a name that no longer exists. The meaning of the new short names is unclear from the names alone, so that comment is worth keeping accurate.

One thing still needs a look. The generator assigns a Machining value to RT, IGeometryString values to AT, KT and CT, and cutterTooth.Positioning(...) to IT. So UNM, GSM and KGE must accept those values, as the same types, aliases or through a conversion. I need to check their definitions. I should also search for remaining uses of the old property names, including reflection or serialization that matches members by name; those would break silently. A test should build a tooth through ToothGeneration and check that NT equals the tooth index plus the turn position times the tooth count, that PT is 0, and that each property returns what was assigned.